Starting a quarter, an overtime period, a new half or a new game leaves the scoreboard to be put right by hand. Each caller has to set the quarter, the clock and the drive count, and on a new game the scores and the conversion and college-overtime flags, and it is easy to miss one. The scoreboard should reset itself for the start of a quarter so that every caller gets the same full clock and a clean state.

Right now ScoreboardData holds the serialized fields: the two scores, the quarter, the minutes and seconds left, the drives this half, and the two-point and college-overtime flags. It has no behaviour for starting a period, so the game loop has to set those fields itself. The quarter and overtime lengths live nowhere on the scoreboard either. I want one method on the scoreboard that takes the new quarter and two flags, one for a new half and one for a new game. It sets the quarter and fills the clock with 15 minutes, or 10 when the quarter is past the fourth. It zeroes the seconds. On a new half it clears iDrivesSoFarThisHalf. On a new game it clears both scores, the conversion attempt and both teams' college-overtime turn flags. I'm putting the lengths in named constants so the gameplay code can use the same numbers.

I'm making the class partial because the scoreboard logic is probably meant to grow in pieces alongside the partial GameplayManager, whose new turn flow (SetUpNewGame and the quarter changes) should call this method instead of setting the fields inline. Those call sites still need a look. A test should check that quarter 4 gets 15 minutes and quarter 5 gets 10, that seconds are always 0, that drives reset only on a new half, and that scores and flags clear only on a new game. A new game without a new half should leave the drive count alone.